func_801BF944 gives the wrong port codes: the block at 0x801D4DF0 gets 16 and 0x801D4EE0 gets 32, so passing them to func_801BF97C returns the wrong block. The first block should get 0 and the second 16, so that each code maps back to its own block.

Right now func_801BF944 clears A1, seeds A2 with 16, points V1 at 0x801D4DF0 and then loops over the blocks. The two known blocks come out as 0x10 and 0x20. The reverse function func_801BF97C reads the port from the 0xF0 bits, so it expects the first block to be code 0x00 and the next one 0x10. The loop probably steps the code by 16 for each block. That makes the seed value the only thing that is off, and every code ends up one slot too high. I'll start A2 at zero and update the doc comment to say 0 and 16. Unknown addresses still give 255.

I could shift the value inside func_801BF97C instead. But other callers probably rely on its 0xF0 decoding, so correcting the producer is the smaller, local fix. One thing needs a look: 0 becomes a valid code, so any caller that treats 0 as "no port" could break. The test should run both blocks through func_801BF944 and then func_801BF97C and check that each comes back unchanged.